After a TOTP code is scanned or pasted and handled successfully, the scan page turns camera detection back on. The camera can then pick up the same or another QR code while the page is finishing up. Detection should resume only after a failed attempt, never after a success.

Right now the handler sets _isHandling, turns off CameraView.IsDetecting, and awaits ResultHandler. In the finally block it clears _isHandling and always sets IsDetecting back to _cameraGranted, whether ResultHandler returned an error or not. The comment there says detection resumes after an error. The code does not match that: a success also re-arms the scanner. So a QR code still in front of the lens can be handled a second time while the page is closing or navigating.

I'll track success in a local flag, set when the error is null, and make the finally block use _cameraGranted && !succeeded. I'm keeping the reset in the finally block rather than moving it into the error branch, so an exception from ResultHandler still resumes detection. A test should cover two cases. After a successful result, detection stays off. After an error, with permission granted, detection comes back on.